There is no test showing what happens when a document-catalog client job runs against a relational database such as PostgreSQL. The job should be recorded as failed, with no results, and with the error text the client shows. A test should fix this behaviour in place.

The existing tests in ClientJobTests run jobs through the Run helper and then read the stored summary or cache from ClientJobsDataContext. They cover jobs that succeed, such as the list job, where the stored results deserialize back to the expected items. Nothing covers a DocumentDatabaseCatalogJobDefinition whose DatabaseID points at a relational database. That path needs a check that the failure is stored properly and does not surface as a crash or an empty success.

I add one fact. It builds a CustomerDatabase with DatabaseProvider.PostgreSQL, runs the catalog job for a "Customers" collection, and loads the summary with GetJobSummary. The assertions are that Status is Failed, HasResults is false, and ErrorMessage starts with "The database is not a document database". I use StartsWith because the message probably carries extra detail after that prefix, and matching the whole text would make the test brittle. No production code changes with this test, so it probably only pins down behaviour that already works.